The wrapper's encrypt and decrypt helpers use local variable names like t, ts, ts2 and res2, which say nothing about what each one holds. Because the code juggles several representations of the same value (plain text bytes, ciphertext bytes, the hex string, and the decoded plaintext), anyone reading or reviewing SysJust_Encrypt and SysJust_Decrypt has to trace each variable to work out which stage it belongs to. I'd like the locals renamed so each name says what it holds. Behaviour, output format and the public method signatures must stay exactly as they are.

SysJust_Encrypt turns the plain object into bytes with Encoding.Default and passes them to Encrypt.EnCode. The ciphertext comes back through an out parameter named t. If the status is not Success it throws. Otherwise each byte of t is appended as two uppercase hex digits. SysJust_Decrypt takes the hex string into ts and allocates ts2 with length ts.Length / 2. It fills ts2 pair by pair through HexToByte, calls Encrypt.Permission and then Encrypt.DeCode with ts2, and decodes res2 with Encoding.Default. The logic is fine. The trouble is that none of these names tells a reader which stage of the pipeline it belongs to.

The cause is plain naming debt, so the fix is renaming and nothing else. I'll call the encrypt output cipherBytes. In the decrypt path, ts becomes hexText, ts2 becomes cipherBytes, and res2 becomes plainBytes. Reusing cipherBytes in both methods is deliberate, because it is the same kind of data: what EnCode produces and what DeCode consumes. That symmetry is the point of the rename. I considered going further, for example replacing the manual pair loop or the temp string, or adding a check for an odd-length input. I'm leaving all of that alone. Those are behaviour changes, and this should stay a pure rename that is easy to review. input_bytes, strB, temp and index are already understandable enough, so I won't touch them either.

Existing behaviour has to carry over exactly. A trailing odd hex character is still dropped by the integer division. A non-hex pair still throws from HexToByte. The non-Success paths still throw without reading the out buffer. The round trip still depends on Encoding.Default. One comment mentions t by name, the one noting that it is not read on failure, so it needs to say cipherBytes. Every other comment refers to concepts or to identifiers that keep their names. These are locals only, so nothing outside the two methods can depend on the names. A quick search for any leftover t, ts, ts2 or res2 inside these methods is enough.

Tests don't need to change. The useful thing to pin down is unchanged output. Encrypting a known string should still yield an uppercase hex string twice the length of the ciphertext. Decrypting that string should return the original text on the same machine. An odd-length hex input should still decode the same way it does now, ignoring the last character. If there's a round-trip test already, a clean pass of it is sufficient evidence.